The user context menu offers the wrong actions. For a user I already follow or have as a friend, it shows "关注" and hides "取注". For a user I don't follow, it does the opposite. The school-wide ban entries are inverted the same way. A user on the school's ban list is offered "禁言" instead of "允许", and everyone else is offered "允许". Every follow and ban action therefore targets the wrong state. I want the menu to offer the action that actually changes the current relationship. A missing school list should count as "nobody banned".

The permission-trimming block first counts how often the target's UserID appears in `OAuth.OAuthUserInfo.lAttention` and `lFirend`. Any match means we already follow them. In that case the code currently removes "取注" from `lP`, and otherwise it removes "关注". That leaves exactly the wrong entry. The second block checks `CurrentSchool.AllowedMessageList`. Despite its name, this list holds the school-wide bans. A null list and a non-listed target both remove "禁言", and a listed target loses "允许". So a banned user is offered another ban, and an unbanned user is offered a lifting. The cause is not the conditions themselves. The OpName paired with each branch is simply swapped.

I'll keep the branch structure and the `Where(...).SingleOrDefault()` / `Remove` pattern. I'll only swap the names so each branch removes the entry that no longer applies. When F is above zero, "关注" goes. Otherwise "取注" goes. For the school list, a listed target loses "禁言", and a null list or a non-listed target loses "允许". I considered negating the conditions instead. But the null check has to stay first to avoid dereferencing a null list, so swapping the names is the cleaner route. I'll also rewrite the comments to say that the list means banned users and that a null list behaves like "not banned". That way the next reader doesn't invert it again.

The tree-menu handling elsewhere now sends real commands for 关注, 取消关注, 禁言 and 允许发言. The names there don't all match the OpNames here, for example "取注" versus "取消关注". How OpName maps to the dispatched case probably goes through the permission table, which still needs a look. A test should cover several cases. A followed user should keep "取注" and lose "关注". An unrelated user should get the reverse. A user in the friend list alone should count as followed. A banned user should keep "允许". A null or non-matching school list should keep "禁言".